The printed appointment text in ZeigeDruck decides by itself whether a hearing (Termin) has been postponed, copying a rule that DruckDialog already applies. Make it use DruckDialog's rule, so both places always show the same effective date and time.

Right now, the function in ZeigeDruck that formats an appointment looks up the Termin by TerminID and returns an empty string if it finds none. Otherwise it checks whether VerschobenerTermin.DatumUhrzeit has Year = 1. If so, it formats the original DatumUhrzeit. If not, it formats the postponed one. DruckDialog.Gueltig already applies exactly that test and returns either the Termin or its VerschobenerTermin. Keeping two copies of that rule means they could drift apart, and then a reader would see different dates in the two places.

So I'll call DruckDialog.Gueltig(Termin) and format the result's DatumUhrzeit as "dd.MM.yyyy, HH:mm" followed by " Uhr". Gueltig is Protected Shared, which ZeigeDruck can't reach, so I'll change it to Friend instead of copying it. The missing-Termin case still returns "". A test should check that a Termin with an unset postponed date prints its own time, and that a postponed one prints the new time.